Gold amounts in the game UI look wrong for some players. The main game screen and the other gold panels should show gold as a whole number with the player's usual thousands separators, such as "12,345", whatever the device's language settings. On devices whose decimal mark is not '.', the count can instead show stray decimals or be cut short. Separately, the green tint on the push bar can get stuck at zero. It should follow the bar back when the fill changes direction.

Gold is formatted the same way in Start and in OnchangeGold: ToString("n3") adds group separators and three decimals, and splitting on '.' is meant to keep only the integer part. That works only where '.' is the decimal mark. Where it is not, the decimals stay in the text. Where '.' is the group separator, splitting on it probably cuts the number after its first group. The simplest fix is to ask for no decimals at all with "n0". That keeps the culture's grouping and removes any guess about which character to split on. I also rewrite the comment so it no longer describes the old split. The same pattern exists in UISelectLevelControl, UIClothesPanelController and UISpinManager, so they need the same change, or the panels will disagree.

In the push-bar update, the fill moves by Direc * Time.deltaTime * 1.5f, and the green channel moves the opposite way at the same rate. The inner guard requires _color.g > 0. Once green reaches 0, or overshoots below it, the guard fails on every later frame, so the colour never recovers. Nothing caps green at 1 either. The comparisons with 255 never stop anything, because colour channels run from 0 to 1. I change the lower bound to >= 0 and clamp the new value with Mathf.Clamp01. Green then rests exactly at 0 or 1 and can turn back when Direc flips. I leave the 255 checks as they are and only correct the comment about them.

Tests should check that a value like 12345 formats as "12,345" under an English culture. Under a culture with '.' grouping, it should keep its full digits and show no decimals. For the bar, green should stay within 0 and 1 over long runs, and it should rise again after reaching 0 once the direction reverses.